The device class in the BelraRo library is being renamed from nexo_device to callavia_device, and its data-version enum is now CallaviaDataVersions. The Virtual Mic subform still refers to BelraRo.nexo_device for VirtualMicConfig_t, SerialPortConfig_t and GpioPortConfig_t. It also imports NEXO_GEO.nexo_ctrl, BelraRo.nexo_device and BelraRo.nexo_ctrl. So it no longer builds. The form needs to compile against the renamed library and keep its Virtual Mic GPIO conflict checks and direction handling working as they do today, in step with the other subforms.

Today the Virtual Mic form reaches its nested config types through fully qualified names under BelraRo.nexo_device. The RS232, EPS power and PrioNet conflict checks take a BelraRo.nexo_device.VirtualMicConfig_t and call GetGpioPinsReservedByVirtualMic on it. The RS232 check also calls SerialPortConfig_t.GetGpioPinsReservedForRs232SerialPort(true). TryResolveVirtualMicGpioPortDirectionConflict and CollectVirtualMicGpioPinRequirements use the same qualified type, and a doc cref points at nexo_device.GpioPortConfig_t. The top of the file also imports NEXO_GEO.nexo_ctrl, BelraRo.nexo_device and BelraRo.nexo_ctrl.

The library now calls the class callavia_device, so every one of those names breaks the build. formPrioNet, formPower and formDevice are moving to callavia_device in the same way. formDevice also switches from NexoDataVersions to CallaviaDataVersions. This form has to follow suit or the solution won't compile.

I'll keep the explicit qualification and swap nexo_device for callavia_device everywhere it appears, including the cref, so the documentation link still resolves. I could drop the qualification altogether and lean on a static import, but keeping it makes the edit a mechanical rename. It also leaves the type's origin obvious next to other BelraRo names like NexoPowerConfig and PrioNetConfig, which stay as they are. I'll still bring in a static import of BelraRo.callavia_device, matching formPrioNet, in case unqualified nested types are used elsewhere in this file. The three old usings go away: BelraRo.nexo_device as a namespace import looks wrong for a class anyway, and the nexo_ctrl namespaces probably no longer exist or are unused here. I need to check that nothing else in the file relied on them. If something did, the compiler will say so, and I'll bring back whatever namespace it really needs.

There are a few things I shouldn't touch. The field is still called nexo, and the checks still read nexo.Config.serialPort, config.power, config.prionet and config.virtualMic. None of that changes. The early returns stay too: the RS232 check returns false when nexo is null or when the serial port isn't enabled, the EPS and PrioNet checks return false on a null nexo, and the direction resolver returns true on a null nexo. The comment about mask index i being reported as GPIO i+1 still holds. The same goes for the note that the direction resolver reads reservations from the config already held in nexo, not from the proposed one.

The `in` modifier is worth a look. This file passes `in proposedVm`, while formPower and formPrioNet pass `ref config.virtualMic` to the same GetGpioPinsReservedByVirtualMic. In C#, a caller can use `in` with a parameter declared `in`, and can also just pass the value. A caller that writes `ref` needs a `ref` or `ref readonly` parameter, though C# 12 also lets it pass to an `in` parameter with a warning. So the two call styles can fit the same parameter, and I should confirm the renamed method's signature accepts what this file passes. I'm only renaming the type here, not changing how arguments are passed, but it has to compile.

The rest of the unseen part of this file probably also needs a search for any leftover nexo_device, NexoDataVersions or nexo_ctrl references. Other subforms outside the shown set may need the same treatment.

For tests, behaviour should be identical. A conflict test should set up a proposed Virtual Mic config that overlaps the RS232 pins while serialPort.enable is true and expect true with a message. It should expect false once the port is disabled. Similar tests should cover overlaps with EPS supervision pins and PrioNet pins. Another test should check that CollectVirtualMicGpioPinRequirements skips pin 0 and pins outside 1..8. Mostly, the solution building cleanly is the real check.